Callers of ScaleCurveAnimation.PlayScaleAimation pass bare integers such as 0 and 1 to choose between shrinking and enlarging, which is easy to get wrong and hard to read. I want a named way to say open or close so the call sites read clearly.

PlayScaleAimation takes an int index into scale_curve_data_list_, and the callers, probably CharacterMakeingController and ClassScheduleList, use index 1 to enlarge (open) and index 0 to shrink (close). I will add a nested enum inside ScaleCurveAnimation with kClose = 0 and kOpen = 1. Making the values match the list indices means callers can cast the enum to int and existing serialized lists keep working. I am keeping the int parameter instead of switching it to the enum, because a prefab may hold more than two curve entries and the int signature stays open for those.

Naming the nested enum Action hides System.Action inside the class. So the end_event_ field and the in_end parameter must spell out System.Action, or they will no longer compile. The call sites in other files then need updating to the enum, which still needs a look. A test should check that kOpen selects the enlarging entry and kClose the shrinking one, and that the end callback still fires.